Pushing journals from the standard calculation screen's GL reconciliation links each journal to the wrong account row, or fails outright. The debit and credit accounts are matched on the account ID and not on the reconciliation row the journal belongs to. When two reconciliation rows share an account, or a row's account ID does not line up with the journal's, the push breaks. Each journal should resolve to exactly the reconciliation rows it was built from. The screen also has to keep compiling and behaving the same, including the template preview and journal history, after its shared helper types change.

When a journal is pushed, this control builds the list of journals by pairing debit and credit journal info rows. It then finds each side's account with `accounts.Single`, comparing `(int)x.ID` with the journal info's `AccountID`. The account list holds `AccountDetails` entries taken from the reconciliation, so the match is really on the ledger account. An account that appears on more than one reconciliation row makes `Single` throw. A row whose account is identified some other way finds nothing. In either case the whole push fails before anything is sent.

The fix is to key on the reconciliation item rather than the account. `AccountDetails` now carries a `GLRItemId`, and the new journal dialog already tells debit from credit by comparing `GLRItemId`. So I compare `x.GLRItemId` with the journal info's own `ID`. A journal then points at the exact rows it came from, even when the same account appears twice. I keep `Single` and do not switch to `First`. A missing or duplicated item is a data fault, and silently taking the first row would push an amount against an arbitrary account. I still need to confirm that `GLRItemId` and the journal info `ID` have compatible types, since I am dropping the cast. The comment above the match still talks about `AccountID` and should be reworded to describe the item-ID match.

The helper signatures have also changed. `AccountDetails` now takes a fourth constructor argument, and `Journal` takes two more. The template preview builds dummy data, so it has to pass those. I pass `null`, because the preview has no reconciliation items and never runs the matching code. I also rename the call sites to use the `checkIfExists` parameter of `LoadJournalPushingDefinitionCheckIfExists`. The push and history paths both use it. The value stays `true`, so a missing definition still ends quietly. The nearby comment that names `ignoreNotFound` needs the new name too.

Finally, the processing-mode comparison uses `JournalProcessingMode.ExecuteOncePerJournal`. The misspelled member name is corrected, so this reference has to follow. The per-journal loop and the rest of the push logic stay as they are. Every other user of the enum member, the constructors and the parameter name across the project also needs updating. I will search for them rather than assume this control is the only caller.

A test should pin down four cases. Two reconciliation rows share a ledger account but have different item IDs, and each paired journal still resolves to its own debit and credit rows. A journal whose item ID has no matching row still throws rather than picking a row. The amount is still read from the debit row's value only. Opening the template preview with the dummy journal and null extras does not throw.